In the invite-friends dialog, pressing retry on the no-connection prompt does not actually fetch the friend list again, so the dialog can wait forever. Once friends do load, the send-requests button may also stay hidden. Retry should refetch friends and show the dialog's controls properly.

Right now the retry callback passed to DialogsController.ShowNoConnectionDialog only starts WaitForFriendsFetch again. Nothing asks FacebookManager to fetch friends a second time, so after a failed fetch the coroutine is probably just waiting on a request that is never re-issued. The new coroutine is also not stored anywhere, even though the class seems to track one in waitForFriendsCoroutine. That means it probably cannot be stopped when the dialog closes. I'll call FacebookManager.FetchFriends() before restarting the wait, and assign the result to waitForFriendsCoroutine so the existing cleanup still covers the retry path.

In the branch that enables sendRequestsButton, the code restores its material, outline and enabled flag, and it activates checkAllToggle. It never activates the button's GameObject, though. If the button was deactivated earlier, for example during loading or after an empty result, it stays invisible. I'll call SetActive(true) next to the checkAllToggle activation. A test should fail the first fetch, hit retry, and confirm that a new fetch is issued and the button appears once friends arrive.